The tests cover a successful picture upload to the SharePoint site, but nothing covers a site that cannot be reached. We need a test showing that such a failure surfaces as an error during synchronization and that the pending file stays stored, so no pictures are silently lost.

The test's fake provider, PicturesSite, hard-codes WebserviceUrl as an expression-bodied property, so every document service in the tests points at the same site. The existing test adds a picture, synchronizes, checks the fields sent ("Outlet", "Question"), and asserts the local store is empty afterwards. To cover an unreachable site without writing a second fake provider, I'm making WebserviceUrl a settable auto-property. It keeps the same default, and an object initializer can point one instance at an address that won't resolve.

In the same test I build a second DocumentContext over its own DocumentService and DocumentDataStore, pointed at that unreachable address. I add one file carrying an Outlet field, call SynchronizeAsync, and expect an AggregateException. The wrapped cause probably shows up as an inner exception in the logged text. The test then asserts the file is still the single entry returned by GetFilesAsync, which shows a failed upload keeps the file for a later retry. Whether SynchronizeAsync really wraps per-file failures this way still needs a look.